Two local variables have misleading names. In GetUserList, the result of the single-item fetch is called `getSingle`, which reads like a method. In the fund-choice handling, the selected item is called `cmbPolicyType` even though it comes from the fund choice combo box. Rename them so the code reads correctly and future edits don't confuse fund choice with policy type.

GetUserList stores the result of BesManager.GetSingle in a local called `getSingle` and then walks its RequestCompanyInfo.CustomerInfo. The name describes the call, not the object, so I'm renaming it to `request`, which fits the RequestCompanyInfo member. Further down, the block that fills result.FundChoice casts CmbFundChoice.SelectedItem to ComboBoxItem and names it `cmbPolicyType`. That name was probably carried over from similar policy-type handling. Someone reading it could easily think the fund choice is being pulled from the policy type combo box.

This is purely a rename. The null check, the SelectedIndex != 0 guard and Convert.ToInt32 on the Tag keep exactly the same logic. Naming the local `cmbFundChoice` makes it differ from the control `CmbFundChoice` only by case. That is legal and matches the pattern already in use. Both locals are scoped inside their methods, so nothing else needs to change. No new test is needed beyond the existing ones still passing.